The telegram encoding and decoding code is full of bare numbers: header sizes, byte positions for the data info and length fields, where the payload starts, the minimum fumogram header size and the minimum size of a file info record. The same values are already named elsewhere in the codebase, but these places repeat them as literals, so the layout of a telegram is hard to follow and easy to get out of step. Please make these spots refer to the named layout values instead, without changing how any telegram is encoded or decoded.

The class already has names for parts of the telegram layout. TelegramLength reads the length from header[DataInfo1Index] and header[DataLengthIndex] and adds HeaderLength. But in the same method the zero-length case returns a literal 5. DecodeAnswer checks response.Length against 5, reads the type nibble and length from response[1] and response[3], copies the payload from offset 5, and logs response.Length - 5. DecodeAck tests response[1], [2] and [3]. The fumogram encoder rejects data shorter than 7 with a comment explaining it is the fumo header length. The file info decoder checks data.Length >= 89. These are all the same layout facts written twice, once as a name and once as a number.

The risk is drift. If the header layout ever changes, the named constants get updated and the literals do not, and the checks quietly disagree with the parser. It also makes the code harder to read: "response[3]" says nothing, while DataLengthIndex says what the byte is. TelegramLength even computes a temporary variable just to return it, which I can fold into a direct return while I am there.

The plan is a pure substitution: 5 becomes HeaderLength (or DataIndex where it is the payload offset), 1, 2 and 3 become DataInfo1Index, DataInfo2Index and DataLengthIndex, 7 becomes FumoProtocol.HeaderLength, and 89 becomes FileXferFileInfo.Length. I prefer pointing at the owning types' constants over adding new local constants here, because the fumogram header size belongs to FumoProtocol and the record size belongs to FileXferFileInfo. A local copy would just move the duplication. No other file should need to change, so I still need to check that DataInfo2Index and DataIndex exist in this class and that FumoProtocol.HeaderLength and FileXferFileInfo.Length are reachable from here.

The whole point is that behaviour stays identical, so each substitution only holds if the values match. I need to confirm that HeaderLength is 5, DataIndex is 5, DataInfo1Index is 1, DataInfo2Index is 2, DataLengthIndex is 3, FumoProtocol.HeaderLength is 7 and FileXferFileInfo.Length is 89. If any differ, the change is no longer a refactor and I would stop and look. The comments that mention seven bytes and 89 bytes can stay, since they describe the same numbers.

Everything else about these methods stays as it is. DecodeAck still ignores the address byte and still indexes without a length check. DecodeAnswer still takes the CRC from the last two bytes of the array. A short payload still logs a warning and returns an empty array. The type check is still skipped when the expected type is Call. I am not touching any of that in this change.

Tests should pin the current behaviour so the substitution can be checked mechanically. TelegramLength with a zero length field should give the header length, and a non-zero length should give length plus header plus two. DecodeAnswer should reject a null or too-short response and extract the payload from the right offset with a matching CRC. It should also give an empty array for a truncated one. DecodeAck should accept zeros in the three header fields and reject a non-zero in any one of them. The fumogram encoder should reject data one byte below the header size, and the file info decoder should deserialize exactly at the record length and not one byte below it.